The dependency registrations for billing installments, release installments, release orders and billing lines are ambiguous. Several of the interfaces they register, such as IBillingInstallmentParams, IInvoiceByBillingFac, IReleaseInstallmentParams, IReleaseOrderSharedService and IBillingLineService, probably have same-named counterparts reachable from this module's imports. As a result the module either fails to compile or binds a type the consumers don't ask for. Every registration should clearly bind the domain contract in its intended namespace, so that services depending on those interfaces resolve correctly at runtime. Lifetimes and construction behaviour must stay as they are.

Today the module registers these services by short name: IBillingInstallmentParams, IInvoiceByBillingFac, IInvoiceLineByMsrAppFac, IInvoiceLineFacHelper, IReleaseInstallmentParams, IReleaseOrderSharedService and IBillingLineService. The compiler picks whichever type the file's using directives bring into scope. The registrations themselves are simple. Most bind an interface to a concrete class as scoped. The two params objects are built through their nested builders and a factory lambda calling Build().

The cause is most likely that these names now exist in more than one imported namespace. That would give an ambiguous-reference error, or worse, silently bind a different interface than the one consumers inject. Those consumers live under ContractOne.Domain.CustomerBilling.ContractBilling.BillingInstallments, its Params and InvoiceByBilling sub-namespaces, ReleaseInstallments, ReleaseInstallments.Params, and ContractOne.Domain.Billings.BillingLines. The repository module is being adjusted the same way for measurement, undertaking, disagreement and discount-balance repositories, which points to a broader namespace overlap rather than a one-off typo.

I could shuffle the using directives or add using aliases at the top of the file. Both would change how every other short name in the file resolves, and the file is already dense with imports. Qualifying each affected registration at its call site keeps the fix local and leaves every other line resolving exactly as before. It also makes the intended contract explicit for a reader. For InvoiceLineFacHelper, the ReleaseInstallmentParams builder and ReleaseOrderSharedService, I qualify the implementation too, since those concrete names probably collide as well. For InvoiceByBillingFac, InvoiceLineByMsrAppFac and BillingLineService, the short implementation name should still resolve uniquely, so I leave it alone.

All lifetimes stay the same. The params objects stay scoped and are built through their builders, so consumers within one scope still share one instance. The comment about the scoped BillingCalcParamsBuilder and the transient entity loader still holds. IInvoiceLineByMsrAppLineFac sits between these registrations and I am not qualifying it. It still needs a look to confirm it has no same-named twin. The same goes for IReleaseOrderParams, IReleaseOrderDiApiService and IBillingService nearby.

Beyond this file, the repository module needs the matching qualifications so the whole container builds. If any other registration module or test setup uses these short names, it will probably hit the same ambiguity and needs checking. I also want to check whether the duplicate types are leftovers that should eventually be removed. That is outside this change.

A test should build the service provider with these modules and resolve each qualified interface inside a scope. For each one it should check that resolution succeeds and returns the expected concrete type, for example that ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.IReleaseOrderSharedService yields ReleaseOrderSharedService. It should also pin down that IBillingInstallmentParams and IReleaseInstallmentParams return the same instance twice within one scope and different instances across scopes, so the qualification does not quietly alter lifetimes. Enabling scope and build-time validation on the provider would catch any remaining unresolved dependency early.